The claim review page does not build. Its code-built layout and its other methods use the page's main layout, grids, labels and attachment list, but the page declares none of them and has no helper for the attachment item template. It should compile and show its attachments again.

The page builds its whole layout in code and ends by setting Content to mainstack. The page title label, the header title label, the claim and submit-document stacks, the provider and repay grids, the attachment collection view, the validation label and the terms stack are probably also assigned in the constructor and read from other methods. None of them is declared, so the build fails. Local variables would not work, because other members need the same instances after the constructor ends. I will declare them as private fields of the page.

The attachment list also needs an item template object. I will add a small nested helper that holds the page as root, plus a parentValues array that nothing reads yet. Its LoadDataTemplate returns root.CreateAttachmentItemTemplate().CreateContent(), so every item comes from the page's own template factory. The master page gets a matching pattern for its menu cells. Before relying on this, I still need to check that CreateAttachmentItemTemplate exists on the page and returns a DataTemplate, and that every field is assigned before it is read. A test should construct the page and confirm that attachments render as items without a null reference.